When a ballistic projectile is reset and fired again, it keeps whatever orientation it had at the end of its last flight. With fireInTransformForward on, it then launches along that stale, tumbled forward vector. Each reset should begin from the projectile's starting rotation, so firing stays consistent.

On reset the method rolls new randomDirection and randomRotation values. Then, if fireInTransformForward is isTrue, it rebuilds fireDirection from this.transform.forward plus addDirection, scaled by multDirection, plus the random offset. The transform is never put back to its original orientation. A projectile that has spun in flight therefore reports a forward vector from wherever it stopped, and the next shot's direction drifts more with every reuse. The fix is to set this.transform.localRotation back to this.startRotation after the random values are rolled and before transform.forward is read. Placement matters: restoring after the fireDirection branch would leave the bug in place.

I restore localRotation and not world rotation because startRotation is probably captured as the local rotation; I still need to confirm where it is set. If the projectile has a parent, this keeps its orientation relative to the parent. The non-forward branch also benefits, because the visible rotation starts clean. Its fireDirection still accumulates random offsets on every reset, which is a separate matter. A test should spin the object, reset it, and check that fireDirection matches the first shot's direction plus only the new random component.